Converting selected contours to DXF crashes with a null reference when no contour G-code list is supplied, or when the converted contour collection ends up null. It should instead finish quietly and produce nothing for the missing contours, so the user's operation isn't aborted.

Right now the code reads selectedContoursGCode.Count directly to bound the conversion loop, so a null selectedContoursGCode throws before anything happens. A bit further down there is a branch that explicitly sets allSelectedContours to null. The foreach over allSelectedContours that follows then dereferences it and throws too. Both spots assume non-null collections, and the code itself shows that this assumption doesn't hold for the second one.

I'll make both reads tolerate null instead of restructuring the method. The count becomes selectedContoursGCode?.Count ?? 0, so the loop simply runs zero times. The foreach iterates an empty sequence of List<ContourPanelInputlistItem.ContourLine> when allSelectedContours is null. Adding early returns would also work, but the code after the loop probably still needs to run with empty data, so I'll leave the control flow untouched. The empty-sequence fallback needs System.Linq to be imported in this file, which I still need to check. A test should pass a null G-code list, and separately force the branch that nulls allSelectedContours, and confirm that neither throws and that no contour lines are emitted.